The recurring schedule's calendar cannot be reset as a whole. Picks from the date picker popup are appended to the ones already there, and they stay in the order they were added. The user needs a way to clear all picked dates and redraw the calendar, and the picked dates should be kept in date order.

The view model already declares an OnSpecialDatesCleared event, and the recurring page subscribes to it to call CalendarDates.ForceRedraw. Nothing on this side of the code raises it, though. Picked dates live in two places: SpecialDates, which drives the calendar, and IrregularSelected, which is keyed by the formatted date string. AddDateLabels on the page appends to both. So I need a clear method that empties both collections together, because otherwise a tap would find a stale key and un-toggle a date that isn't drawn. That method then raises the event so the calendar redraws.

For ordering, I sort SpecialDates by Date and re-add the items in one AddRange call instead of inserting each one. The BindList AddRange takes a boolean argument that I pass as false; what it controls in BindList still needs a look.

A test should check that clearing leaves both collections empty and fires the event once. It should also check that reordering keeps every item and sorts them ascending.